The social network type serializer pairs wire numbers with the wrong enum members. Wire value 0 comes back as FACEBOOK, so a player with no linked network looks like a Facebook user. Wire value 6 comes back as ODNOKLASSNIKI, so Kakao accounts show up under the wrong network. The writers make the same pairing in the other direction. Any value the reader does not recognise also falls back to FACEBOOK, which passes for a real network. The wanted pairing is 0 for UNDEFINED and 6 for KAKAO, on both read and write, with unrecognised values falling back to UNDEFINED. The comments in the file should also describe what the code does.

SocialNetworkType goes through explicit switches rather than casts. There are three writer switches, one in each place that writes snType after its field header. Each maps a member to a fixed integer. There are two reader switches, for the identity card and for the other message that "uses the same fallback". Each maps the integer back to a member. Today both directions pair 0 with FACEBOOK and 6 with ODNOKLASSNIKI. Both readers send anything outside 0 to 8 to FACEBOOK and leave snTypeSpecified set.

The cause is that these hand-written pairings no longer match what the numbers mean. Wire 0 is the "no network" value, and the enum probably names it UNDEFINED. Wire 6 is Kakao. Because the mapping is explicit, the bytes are right but the members are wrong. Every consumer that switches on the decoded enum then treats an unlinked account as Facebook and a Kakao account as Odnoklassniki. The default branch makes this worse: an unexpected number shows up as a real, specific network instead of as "undefined".

I keep the switch form and fix only the members. I could replace the switches with a cast, or renumber the enum so that its underlying values line up. That is not how this file works, though. Every enum here is pinned by explicit cases so that the wire values stay fixed whatever the C# numbering is, and a cast would quietly change that contract for this one type. So in each of the three writers I change the case for 0 to UNDEFINED and the case for 6 to KAKAO. In both readers I change the case for 0, the case for 6 and the default assignment in the same way, and I update the default comments so they name UNDEFINED. The other pairings in these switches stay as they are, including TOP_ELEVEN at 1, GAME_CENTER at 5, GOOGLE_PLUS at 7 and NEW_ANDROID at 8.

The SignYoungPlayerStatus reader has a related mismatch of a different kind. Its default branch already assigns UNKNOWN_STATUS, but the comment above it says the value reads back as ALREADY_SIGNED. I correct the comment to say UNKNOWN_STATUS so that the explanation matches the code. The behaviour stays the same: an unknown number still sets statusSpecified, and writing it back still sends 0.

On edge cases, the fallback still loses the original number: an out-of-range value reads as UNDEFINED, and a round trip writes 0. After this change, 0 at least maps to the member that means "none", so the comment that describes the loss stays accurate. I leave that behaviour as it is here. There are probably other places in the project that compare against FACEBOOK or ODNOKLASSNIKI and expect the old decoding, for example when displaying a network or deciding whether a player is linked. I still need to look for those before I can trust the new mapping end to end. The writers still rely on their switches having a case for every member that can be sent, so I also need to confirm that UNDEFINED and KAKAO are now covered in all three.

Tests should fix the mapping in both directions for each message that carries snType. Reading 0 should give UNDEFINED and reading 6 should give KAKAO. Writing UNDEFINED should emit 0 and writing KAKAO should emit 6, in each of the three writers. A value outside 0 to 8 should read as UNDEFINED with the specified flag set. A round trip through each message should preserve every listed member. A small check on the young player reader should confirm that an unlisted number yields UNKNOWN_STATUS.